The ground and blocker layer-mask getters and the centroid calculation carry explicit casts that add nothing. They clutter the code and suggest a conversion matters when it doesn't. Please tidy them away without changing any behaviour.

The getters for the ground and blocker masks lazily fill `_LayerGroundMask` and `_LayerBlocker` from `LayerMask.NameToLayer` and then return them with an explicit `(LayerMask)` cast. Those fields can be assigned an int expression, so they are probably ints or `LayerMask` values. Either way, Unity's `LayerMask` converts implicitly from int, so the cast does nothing. The centroid routine sums `transform.position` over `objects` and divides by `(float)(objects.Count)`. The int count already widens implicitly to float for the `Vector3` divide, so that cast is dead as well.

I'm only dropping the casts. I'm not retyping the backing fields, because that would touch the caching logic and whatever else reads them, which is beyond a cleanup. Nothing else has to change. A test should confirm that both masks still come out as the same bit values for the "Default" and "Blocking" layers. It should also confirm that the centroid of a known set of objects is unchanged.